The startup test for the example game only asserts that the first room object is "lamp". That never checks that objects are listed in the game's sort order, and it never checks that the "<<On Game Start>>" action runs when the game opens. The test should cover both, so that a break in object ordering or in start-up actions makes it fail.

At present the test opens the example game through FormHarness and checks the current room label, the north and south exit pictures, that the first entry in lbRoomObjects is "lamp", and that no dialogs appeared. With a single object in the hall, the ordering of the list cannot be tested, and nothing exercises start-time actions. I want to add to the example fixture, not build a new game, because TestGames.Example() probably already sets the sort mode. The in-code comment I'm adding says the example sorts objects descending by name. I still need to check that against the fixture and the form's sort code, because "anvil" before "lamp" reads as ascending.

I'll add an "anvil" item with a fresh GUID, visible and placed InLocation at TestGames.Hall. I'll also add a Room-owned "<<On Game Start>>" action on the hall with a single CT_WriteText command, "The game begins." The test should then assert that h.Story contains that text and that the whole room-object list is exactly anvil, lamp. It should compare the full list through Cast/Select, which needs System.Linq, not just index 0, so that extra or reordered entries are caught. The empty-dialogs check stays in place.